When the main board reports which product is selected, the program stores the number, but the product, judgment settings and weight data in use stay on the old product, so the judgment and sorter pages never follow. Separately, reading system information repeats one stage and never finishes. Both should work.

When a product number comes back from the board, the handler writes it to SystemConfig1.ProductNumber but does not change the current product items. CurrentProductItem, CurrentJudgmentSetItem and CurrentWeightData keep pointing at the previous product, and the judgment and sorter pages wait on those. I'll set all three from CollectionProductItem, CollectionJudgmentItem and CollectionWeightData at index value - 1, next to the ProductNumber assignment. Doing it at the point where the board's answer arrives keeps the board as the single source of truth. The index assumes value is at least 1 and within the collections; the block above probably checks this, but I still need to confirm it.

The SystemInformationRead2 case updates the display and then asks for SystemInformationRead2 again. It should ask for SystemInformationRead3, so the reads move on to the next stage instead of repeating one. Tests should check that a reported product changes the current items, and that a Read2 reply leads to a Read3 request.